Deleting all project databases for one user profile is unreliable. The file match is too loose: deleting the files for profile "1" also removes project databases that belong to profiles like "12" or "1x", which destroys other users' data. The method also crashes when no user database connection has been opened yet, because it reads the connection's path without checking for one. After a connection is closed it still counts as present. Deleting project databases should remove only the exact files belonging to the given profile, and it should work whether or not a connection is open.

Right now DeleteAllProjectDatabasesForUser builds a regex of "project\d+-profile" followed by the key and tests it against every file in the database directory. It is unanchored and nothing limits what comes after the key, so a key of "1" matches "project7-profile12". Inside the loop it compares _connection.DatabasePath to each file, and that throws when _connection is null. CloseUserDatabaseConnection also leaves _connection pointing at a closed connection, so later checks still see a stale path.

I could escape and anchor the key in the regex. But that still copies the naming scheme by hand and can drift away from how the names are really built. I would rather use the regex only to pull out the project id. Then I build the expected path through _factory.GetFullDatabasePath(GetProjectDatabaseKey(userDatabaseKey, projectID), UseSideLoadFolder) and compare file names exactly, using Path.GetFileName on both sides. This keeps the source of truth in the existing key and path builders. I compare only the file name rather than the full path, probably because GetFilesIn may return paths formatted a little differently from the factory's. Files that do not match, or whose id does not parse as an int, are skipped.

For the connection I use a null-conditional check, so a missing connection compares as null and just doesn't match. CloseUserDatabaseConnection now nulls _connection after closing, so a later call does not see a closed connection. Key characters that have meaning in a regex no longer matter, since the key never goes into the pattern. Tests should pin down a few things. Deleting for "1" leaves files for "12" and "1x" alone. Deleting works with no connection open. The open connection is closed before its own file is deleted. A second close does nothing.